GameOverMenu is cluttered with redundant qualification. Every reference to its private nested Mode enum spells out GameOverMenu.Mode, even though the code sits inside GameOverMenu itself. That applies to the field declaration, the case labels in both switch statements in Update, and the assignments in the victory and defeat setup. It makes the class noisier to read and out of step with the cleanup going on in other scripts. The wanted outcome is the same menu behaviour with the needless qualification gone. Button selection, sounds and layout must stay exactly as they are.

Right now GameOverMenu declares a private nested enum, Mode, with Victory, VictoryDemo, Defeat and DefeatDemo. It then refers to it as GameOverMenu.Mode everywhere: in the DisplayMode field, in the case labels of the two switches in Update, and where the victory and defeat paths set DisplayMode, first to the plain value and then to the Demo value when VolatileOptions.IsDemo is true. Inside the class, the bare name Mode already resolves to that nested enum, so the prefix adds nothing but length.

I'm dropping the GameOverMenu. prefix at each of those sites and leaving everything else alone. The switch bodies still map each mode to the same button Select call. The demo branches still deactivate mainMenuButton and reposition buttons as before. The field keeps its name and type. I could instead move the enum out to file scope or make it public, but nothing here needs that, and keeping it private and nested keeps its scope tight. This is a pure readability change in the same spirit as the tidying elsewhere: the redundant ": int" on ConfirmDialog.Title, the explicit System.Comparison wrapper in CursorMain, the stray double semicolon in UnitMain, and the new Action wrappers plus unused using System in Projectile and EndingBeamDown.

The one thing to check is that the short name binds to the nested enum and not to some other type called Mode. C# resolves names from the innermost scope outward, so the nested type wins over anything at namespace level. Meaning can't shift silently, and if something did go wrong it would show up as a compile error.

Nothing in other files has to change for this, since the enum is private. I don't expect behaviour to move at all. A quick check is to trigger each of the four end states and confirm the same buttons get selected for both navigation directions. That covers victory and defeat, each with IsDemo on and off. The project compiling cleanly is the main signal, and play-mode checks of the selection mapping would pin down that nothing shifted.